UI tests leak state between runs. The engine keeps whatever it held from the previous test, and files in the temp data folder carry over from earlier tests or runs. Each test should start from a fresh engine and an empty data folder, and other test code should be able to set up the same way and find the repository root.

Right now the UiTests constructor walks up from the base directory until it finds a folder with "Resources". It creates the temp "uitests" folder if missing and calls EngineLoop.Init. Nothing resets the engine first, and an existing data folder is kept with its old contents, so one test's saved state can affect the next. The upward walk also calls Path.GetDirectoryName on a path that may end in a slash. There that probably returns the same directory, and the loop's first step does not move up.

I'll move setup into a static Start method. It resets the engine with EngineLoop.Reset, deletes the data folder recursively if it exists, and keeps the found root in a static Root field, so other test classes can reuse the same setup and reach the Resources folder. The constructor just calls Start. I trim the trailing '/' before walking up. I drop the explicit CreateDirectory and assume Init creates the data folder, which I still need to check. A test should confirm that a file written in one test is gone in the next.